The parameter of MigrateTables is named migrateTableNonGeneric, yet the method takes it and builds a per-entity closed generic MigrateTable call from it. The name misleads readers about what must be passed in. Rename it so it describes the generic method definition, with no change in behaviour.

MigrateTables receives a MethodInfo, and for each DbSetMetaData whose entity type carries a MigrateAttribute it calls MakeGenericMethod with metaData.EntityType. It then invokes the result on this, passing the metadata, the three AutoBox databases and the attribute's MigrationType. MakeGenericMethod only works on a generic method definition, so calling the parameter "NonGeneric" suggests the opposite of what it must be. That is a readability trap: someone could pass an already-closed or non-generic method and only find out at runtime. Renaming the parameter to generalMigrateTableMethod matches the existing local generalMethod and says what it is.

The method is private, so only the signature and its single use inside the loop need the new name. Callers pass it positionally, probably, but I still need to check the call site in case a named argument refers to migrateTableNonGeneric. Behaviour, including exceptions arriving wrapped in TargetInvocationException, is unchanged, so existing migration tests only need to keep passing.